In the offer manager, GetNow and the condition check IsFalse copy values into throwaway locals named "foo" before using them. The name says nothing and makes the code harder to read. The cleanup should leave every behaviour exactly the same.

GetNow stores UnbiasedTime.Instance.Now() in a local called foo and then returns it with m_networkTimeOffset seconds added. IsFalse copies m_type into another foo and switches on that copy. Neither local does anything beyond holding a value for one line. DateTime is a value type and m_type is an enum, so copying them protects nothing. The name foo only makes readers wonder what it is for. I am inlining both uses rather than renaming the locals, because a better name would still be a variable with no purpose.

Behaviour stays the same. Now() is still called once per GetNow call and gets the same offset. In IsFalse, the switch is now on m_type directly. That does not change which case runs, because nothing changes m_type between the copy and the switch. The switch cases are not touched, including COINS_MIN with its comparison against m_value. No other code needs to change. An existing test of offer conditions or rollover timing should pass without any edits.